Returning to the app after more than three minutes should count as a new opening with its own play time. Today the play time keeps running from the earlier session. On devices that report a resume before they give focus back, the away time is also lost, so the new opening is never counted.

Right now OnApplicationPause stamps exitTime from the current hour, minute and second on every call, whether the app is pausing or resuming. On a device that sends the resume pause call before OnApplicationFocus, exitTime is overwritten with the moment of return. The focus handler then works out comebackTime minus exitTime, gets roughly zero, and the check for more than 180f never fires. The fix is to record exitTime only when pauseStatus is true and return early on resume. I prefer that to having the focus handler guess which stamp is stale, because the pause handler already tells us which direction it is.

When the away time does exceed 180 seconds, the code already increments TimesOpened and saves it. That same branch should also reset playTime to 0, so the new opening measures its own play time rather than adding to the old session's total. Any other code that reads playTime probably needs a look to confirm it expects this reset.

The test should do the following:
- pause with true
- move exitTime back ten minutes
- pause with false
- send focus

It should then assert that TimesOpened went up by one and that playTime is 0. A second focus call should leave the count unchanged.